The config reader scans each key/value line for the '=' separator twice: once to decide whether the line is an entry and again to split it. This is redundant work on every line. The parsing should find the separator once, with no change to which lines become entries or how keys and values are trimmed.

Right now the loop over File.ReadAllLines(dtmConfigFilePath) trims each line. It skips blanks and lines starting with ";" and handles section headers. Otherwise it checks line.IndexOf('=') > 0 and then calls IndexOf('=') again inside the branch to get separator for the Substring split. The second scan is pure duplication. I'm moving the single IndexOf to just after the trim and using separator both in the condition and in the split. I thought about keeping the scan inside the branch and reworking the condition, but then the test would still need the index. Computing it once up front is the simplest shape.

The cost is one extra scan on comment, blank and header lines. That is negligible, and it doesn't change any outcome, because those lines are handled before the entry branch is reached. The edge cases stay the same. A line starting with '=' gives 0, and a line without '=' gives -1. Both still fail the > 0 check, so neither becomes an entry. A test should pin that keys and values are trimmed and split at the first '=', that values containing '=' keep the rest intact, and that lines with '=' at position zero or no '=' are still ignored.